The premium-shop test opens the premium page by calling a button handler directly, not by pressing the button as a player would. It also never checks that the diamond shop opens from the town's top-bar plus button. Both entry points should be exercised through real UI input.

Today the test enters town, builds a TownMainPage and calls main.Buttons.OnKaKinInfoPressed() to reach UIObjKakinPageUnite. That skips the button wiring, so a broken binding on the town's BtnKakin would go unnoticed. I will press "BtnKakin" through main.Press instead. Later the test checks that the premium page's DiamondPlusButtom reopens the diamond list and then asserts DiamondBehaviour is shown. It never covers the other way players reach the shop, the plus button on the town's top information bar.

To cover that, I close the reopened UIObjKaKinDiamondList with its "Close" control and close the premium page through TopRightObj.CloseObj. I run frames so the town is back in front. Then I click the object found at "UI Root/TopInfomation/Diamond/BtnPlus", spelled as the hierarchy has it. The existing DiamondBehaviour assertion then pins that the top-bar path opens the shop. The receipt checks that follow still need a look, to confirm they don't depend on the premium page staying open.